The public lookup table that maps each sales invoice status to its icon and colour is named with a misspelling: "Invocie" where "Invoice" belongs. Callers have to type the typo, and searches for "Invoice" miss it. It should carry the correctly spelled name, and every existing use should keep working.

The static dictionary on C maps each EvraDor.E.SalesInvoiceStatus to an EvraDor.Models.InvoiceParam that holds an icon and a colour, for example Paid to CheckCircle in green and Unpaid to Coins in red. Its property name, SalesInvoiceStatusToInvocieParam, swaps two letters. Nothing breaks at runtime, but the name is awkward to find and to type. I'll rename the property to SalesInvoiceStatusToInvoiceParam and leave its type, initializer and entries untouched.

I'm not adding an obsolete alias under the old name. That would keep the typo alive, and this is an in-app static rather than a published API. Because the rename breaks every reference, each call site has to move with it. The value converter that indexes the table and returns the icon's hex string is one; I still need to search the whole project, including XAML bindings with x:Static, for any others. A successful build is the main check. A small test could confirm that every SalesInvoiceStatus value has an entry under the new name, since a missing status throws KeyNotFoundException.